Saving an edited invoice in the invoice view goes wrong in three ways. The year field gets the month value. The customer details are looked up from the wrong combo's position, so the wrong customer record (or none) is used. And after picking a month, the invoice number list is not reliably left filled. Saving should store the year the user chose and refresh details for the customer actually selected. Choosing a month should leave the form cleared and the number list ready. The same faults appear in the sibling invoice and receipt forms, which should behave the same way.

In the save routine, command3 binds @Mese and @Anno both to ComboBox9.Text, so the month ends up in the year column. The customer refresh runs a count on Anagrafica and, when exactly one row matches, a full select. Both look up the ID with CLIENTE(ComboBox1.SelectedIndex). CLIENTE runs parallel to a combo's items, and that combo is the customer combo, probably ComboBox8, not ComboBox1. ComboBox1 holds the year, judging by where @Anno should come from. So the index used is the year's position, which at best matches some unrelated customer. If the count isn't 1, the code falls back to the values on the form, which hides the mistake.

The fix is to bind @Anno to ComboBox1.Text and use ComboBox8.SelectedIndex for both Anagrafica lookups. Those two lookups must use the same index so the count and the fetch agree. In ComboBox9_SelectedIndexChanged, riempinumeri runs before cancellafattura. The clearing step probably wipes or resets what riempinumeri has just done, so I'll clear first and fill second. A sibling form notes that riempinumeri disables the number combo when the month has no entries. With the new order, that disable sticks instead of possibly being undone afterwards.

Some of the same mistakes appear in VisualFatturaR, VisualRicevutaFiscale, the MySQL z* variants and the Del* forms, and I'll fix them all the same way. One edge case stays as it is: a SelectedIndex of -1 on ComboBox8 still raises an error through the existing handlers. Tests should check three things. Saving for a chosen month and year stores the year in Anno. The customer data written comes from the customer picked in ComboBox8, whatever year is selected. Changing the month leaves the grid cleared and the number combo filled, or disabled when that month has nothing.